When a client sends question answers through the WCF service, the student who gave each answer is dropped. The saved response lines cannot be tied to their user. The service should accept the student's identifier with each answer and pass it through to the stored record.

Today the mapping loop in the service builds a clsBOJ.clsQuestions_reponses for each incoming DTO item. It copies id_qr, id_composition, id_question, libelle_reponse and points_obtenus. For points_obtenus a null or empty string becomes 0, and anything else is parsed as a decimal. Nothing carries the user over. The business object probably already has an id_utilisateur field, but the DTO has no such member for a caller to fill. So I am adding id_utilisateur as a string [DataMember] on the DTO, and in the service I copy it straight onto _clsQuestions_reponsesBOJ.id_utilisateur, beside id_composition.

I am not deriving the user from the composition record. The caller already knows who is answering, and an extra lookup per item would add cost for nothing. Like id_composition, the value is passed as-is with no parsing. An older client that omits it sends null, which flows through unchanged. I still need to check that the WSBLL insert and update statements for questions_reponses actually write this column. A test should save an answer with a known student id and read it back to confirm the id persists.